The Heatmiser hub registry and the thermostat zone class sit in a separate namespace from the rest of the Crestron Home bridge. The zone class has a meaningless name, and its "stat name" accessors actually hold the hub's name. As a result, other bridge code has to import that stray namespace, and readers cannot tell what the class represents or what its name field holds. I want these types brought into the bridge's main namespace and given descriptive names, with no change in behaviour, so the heating code reads consistently with the rest of the bridge.

Right now HubRegistry, HubController, RegisteredHub and the zone class Thermostat2 all live in the seldaLor namespace. The registry file pulls in Zenvatix.SimplSharpPro.CrestronHomeBridge with a using directive, and the bridge's setup code pulls in seldaLor in return, so the two namespaces depend on each other. Thermostat2 stores the owning hub's name through SetStatName and GetStatName, backed by a field called _StationId. RegisterZone, StoreZone, FindZone, GetZone and RegisteredHub's zone dictionary all use Thermostat2. In the same file, the poll timer is declared and built as Crestron.SimplSharp.CTimer, even though Crestron.SimplSharp is already imported.

Nothing here is functionally broken. The trouble is naming and placement. Those accessors hold a hub name, not a stat name, and RegisterZone passes hubName into SetStatName, which is misleading. Thermostat2 also says nothing about the device it models. I'm renaming the class to HeatmiserNeoStat and the accessors to SetHubName and GetHubName. I'm also moving this file into Zenvatix.SimplSharpPro.CrestronHomeBridge, which makes the using for that namespace redundant.

I could have left the namespace alone and just added aliases, or kept the old names as wrappers. That would keep the split and the confusing names around for no benefit, because all of these types are internal and every caller is inside this assembly. A plain rename is cleaner. Since the file already imports Crestron.SimplSharp, I'll also drop the full qualification on CTimer so the file reads consistently. The timer setup itself stays the same: the same OnPollTimer callback, the same pollInterval values, and the same "Poll Started" message.

Every other place that uses these types has to change at the same time. The zone class file needs the new namespace, class name and accessor names, including inside the Debug setter, RegisterStat, GetHubConnection and ZoneRegistered. The logger and ZoneController file moves namespace too. The bridge setup code must drop its using for seldaLor and switch to the new class in the zone startup, LinkStatToBACnet and the console listing loop. One risk needs checking: moving into the main namespace could collide with a type that already exists there under the same name, such as HubRegistry, HubController or RegisteredHub, possibly in the CoolMaster or Configuration sub-namespaces. Any SIMPL+ wrappers or reflection that refer to the old namespace or method names probably also need a look.

The first check is that the project still builds. A test should then confirm that the registry behaves as before. RegisterZone on a new zone name should create a zone carrying the given hub name and zone name, marked registered. FindZone for that hub and zone should return the same instance that StoreZone stored. FindZone for an unknown hub should still return null. HubController.GetZone should go through HubRegistry.FindZone using the controller's own hub name.